The installer dialog's code is hard to read because it is full of throwaway locals with meaningless names like i, j, k, f1 and t1. Each holds a value that is used exactly once, on the very next line: a registry result, the AppData folder, a dialog answer, an exception message, the activation form. I want this code tidied so that single-use results are either used directly or carry a descriptive name. The installer must behave exactly as before: the same prompts, paths, log entries and error messages. Sibling forms are getting the same tidy-up at the same time.

The install handler and its helpers keep storing a value in a local with an opaque one-letter name and reading it once on the next line. The boolean i holds the result of xGUs.createNewRegistry only so the next line can test !i. The string j holds the ApplicationData folder only to be combined with "xGU\Vorlagen". The DialogResult k holds the answer to the "Vorlagen überschreiben?" prompt, and the same name appears again in both folder-browse click handlers for fbd1.ShowDialog(). The string f1 copies ex.Message just before Log.write(1, "checkPfad", ...) in both catch blocks. The form variable t1 holds the xGUinstallAkt dialog. None of these names tell a reader anything, and a reader has to look around to be sure each one is not reused later.

My approach is to inline every value that is only tested or passed once, and to rename the one that has to stay a variable. The registry call moves straight into the if condition, still negated. Path.Combine takes Environment.GetFolderPath directly. The MessageBox.Show result is compared to DialogResult.Yes in place. fbd1.ShowDialog() is compared to DialogResult.OK in place. Log.write receives ex.Message directly. The activation form has to exist before ShowDialog is called on it, so I keep it as a local and call it aktivierung, which matches the German naming used elsewhere in the project. I could have kept every local and only renamed it, but that would still leave a line of noise for each value used once. Inlining reads more cleanly and fits the if-with-call style the file already uses, such as the Directory.Exists(templatesDstPath) check.

Before inlining I confirm that each value is computed exactly once and in the same order, so behaviour cannot change. createNewRegistry still runs once, and its second argument is still the ternary on chb_specialGUVersion.Checked. That ternary passes the xGU path as the GU folder when the special version is unchecked, and the existing comment still describes it. Each dialog is still shown exactly once. Showing it inside the condition does not call it twice, because the comparison uses the single return value. In both folder handlers, the SelectedPath preset still happens before the dialog opens, and the trailing backslash is still appended only on OK.

I also need to be sure none of the removed names is read again later in its method. I check the code after the template-copy block, and the rest of both catch blocks, for any later use of i, j, k or f1. Each k is scoped to its own handler, so removing one does not affect the others. The ok flag logic and every German message string stay exactly as they are.

The sibling forms get the same treatment: descriptive names replace z1, p, u and x, and single-use message locals are dropped. In those files I have to make sure each rename is applied to every reference. A missed reference would be a compile error rather than a hidden bug, so the build will catch it.

This is a pure refactor, so testing means confirming nothing observable moved. A manual run through the installer should check several things. A failed createNewRegistry must still show "xGU konnte nicht installiert werden" and stop the flow. An existing Vorlagen folder must still prompt, and only Yes may set overwriteDstFiles. Cancelling either folder browser must leave its text box untouched, and OK must append the backslash. An unreadable directory must still log under "checkPfad" and show the same read-permission message.